Theme and font code across the panels gets the shared application context by calling AppContext2.Current2(). The name is awkward and reads like a leftover, and it differs from how a singleton is normally accessed. The accessor should be uniform and readable across ThemeChanged handlers and other callers, with no change in the fonts or colours applied when the theme changes.

In ThemeChanged, the panel reloads the default font and reassigns the resistance, support and pivot pen and brush colours, plus the plate text brush and background, from ThemeColors.Colors. Each lookup goes through AppContext2.Current2(). The same pattern repeats in many other files: order entry, scalper, account lookup, positions and the diagram code. The call works, but the name says nothing, and the fix is a rename. I am moving every caller to a property named Instance on AppContext2. It should return the same object, so each lookup resolves to the same font and colour values as before.

I could cache the context in a local, as the scalper and positions code already do with a colors variable. That would widen the change for no real gain. A direct one-to-one swap keeps the edit mechanical and easy to review. This file's mapping is odd: PlateBackgroundColor goes to the text brush and PlateForegroundColor goes to the background. It stays exactly as it is, because this is not a behaviour change. The Instance property must exist on AppContext2, and every remaining Current2() caller in the projects not covered here probably still needs updating before the old member can go. A test should check that the pens and brushes hold the same theme colours after ThemeChanged.